The ladder editor has three related bugs. Editing or removing a rung comment is not recorded in the undo history, so undo skips over it. A wire can be extended past the coil column on the first rung, although every other rung rejects this. And the pass that collects the cells linked to each cell (through their yes and no links) also picks up links pointing back to cells it has already handled, so connections can be counted or processed twice. All three should behave consistently so that undo, wiring rules and the connection analysis can be trusted.

The comment handling is the simplest problem. When the comment box returns with an edit result, the code writes the new Comment into alComments at unplacedCell.iRung - 1 and calls adjustRungs(true). The remove branch does the same with an empty Comment. Neither branch calls historyAdd(), so the change never becomes an undo step. I will call historyAdd() right after adjustRungs(true) in both branches. That way the snapshot holds the comment and the rung layout after adjustment. The branch for a cancelled dialog stays untouched, so dismissing the box does not create an empty history entry.

The wire check is an off-by-one. The guard reads cellWirePoint.iRung - 1 > 0 before it indexes alCoilColumn. For iRung equal to 1 the index is 0, the condition is false, and the coil-column limit is never checked on the first rung. Changing it to >= 0 keeps the guard against a negative index, which seems to be why it exists, and lets index 0 through. I should check that alCoilColumn always has an entry for rung 1 whenever a wire is being placed. It probably does, since the other rungs already depend on the same array.

The link-collection loops are the subtle part. In the outer loop over alCells with index i, the code finds every cell whose cellYes points at myCell's row and column, and every cell whose cellNo does. A nested pass with index n does the same for cellReferencing3. The match is by position only. So a link whose target object is a cell that an earlier iteration already handled is collected again. The connections it feeds from alCellsReferencingCell, alCellsReferencedByCell and their counterparts then probably get built or counted more than once.

My fix is a small private helper that takes the link target and the current outer index. It returns true if the target is reference-equal to any element of alCells with a lower index. Each of the four match conditions gains one extra clause that rejects such links. I use object.ReferenceEquals and not a row and column comparison because the position test has already passed at that point. The real question is whether the link target is that exact processed object, and another cell at the same coordinates must not be excluded by mistake. I could instead keep a separate set of visited cells, but that adds state that must stay in step with the loop. The array prefix already records "processed" implicitly, so I prefer it.

There are edge cases to consider. At the first iteration the prefix is empty, so nothing is filtered and behaviour stays as before. The nested loops pass n, not i, and I still need to confirm that n really indexes alCells in the same order. Otherwise the prefix would not mean "processed". The helper is a linear scan inside loops that are already nested, so the cost grows. Rungs are small, though, and I think that is acceptable.

Tests should pin down a few behaviours. Editing a comment and then undoing should restore the old text, and the same for removing one. Extending a wire past the coil column on rung 1 should now be refused, while the same wire still works inside the column. A small rung where two cells link to each other through yes and no should yield each connection once, not twice.